Online matches in the game scene misbehave. The board is built when the scene starts, before the match data has arrived. It is also rebuilt from a background callback, where Unity calls are not allowed. The chat and resign dialogs can clash when both are open. If a game, move or chat request fails, or the server replies with something that is not JSON, the scene stays stuck waiting and cannot recover. I want the online board to appear once its data is ready, both dialogs to work together, and a bad reply to end the wait instead of hanging the scene.

At startup, Game calls LoadTablero unconditionally. For a single-player level that is correct, because the tutorial search right after it reads fichas_hint[0] and the rack that LoadTablero fills. For an online match the board data is loaded later by a worker thread, so building the board at startup uses data that is not there yet. That worker-thread code then calls LoadTablero itself, in two places after a game is loaded. Touching scene objects off the main thread is not allowed in Unity, so that call is the second half of the problem.

I will keep the startup call only when is_single_player is true. In the two worker-thread spots I will set logica.refresh = true instead of building the board, so that Update rebuilds it on the main thread. The flag is the route the code already offers to reach the main thread, and it is simpler than adding a dispatcher or a queue. I still need to check that Update reads logica.refresh and calls LoadTablero for the online case, including the first load. Otherwise an online match would show no board at all. A test should cover three things: the online board appears after the load finishes, no Unity call happens on the worker thread, and single-player level 0 still gets its tutorial hints.

In OnGUI, the chat window and the resign window both pass id 0 to GUI.Window. IMGUI uses that id to tell windows apart, so when both are open they interfere with each other. I will give the resign window id 1 and leave chat on 0.

The coroutines parse each reply with JSONParse and cast it to a Hashtable, then index it for codigo_error. On a failed request or a reply that is not JSON, the cast gives null and the indexer throws. The coroutine dies with its waiting flag still set. In the coroutine that leads to GameList or StartLogin, I will clear loading and stop. In the chat coroutine, I will clear sendingchat and stop. In the send coroutine, I will treat null as code -1, so it takes the existing non-zero path like any server error rather than stopping early. The other scenes are getting the same guard, so the pattern stays consistent. Tests should feed an empty body and a non-JSON body to each coroutine. They should check that the flag is cleared and that no exception is thrown.